The site-item and folder-table caches in the WCF service class are hard to follow. They are kept in static fields whose names are hex-like strings, for example the reload flag for site items and the dictionary of folder table names per tenant. The standard-hierarchy lookup and a second handle to the admin database access have the same kind of name. Anyone reading AllSiteItems, AllFolderTableNames or the code that invalidates them after a hierarchy reload has to work out by hand which field is which. Give these members descriptive names and keep the behaviour exactly as it is now.

Today AllSiteItems checks a static bool. When it is set, the getter builds a per-tenant dictionary of SiteItem lists, appends the common items to every tenant, stores the result in a static dictionary, and clears the flag. AllFolderTableNames follows the same pattern with its own flag and dictionary. It logs a warning through the logger field and skips a site when that site has no FolderLevel. UpdateHierarchyAndExtendedHierarchyTenants sets both flags back to true after ReloadHierarchy. AllStandardHierarchyIds returns a private static property. Every one of these members has an opaque hex name, so the data flow only shows up after cross-referencing the two partial files.

I want a pure rename. The flags become _reloadSiteItems and _reloadFolderTableNames, the caches become _allSiteItems and _allFolderTableNames, the logger reference becomes _log, and the private static property becomes StandardHierarchyIdsOfAllTenants. I considered merging the two flags, since they are always set together, and I considered wrapping the caches in Lazy the way the admin access already is. I am rejecting both. Lazy cannot be reset when a hierarchy reloads, and merging the flags would change when AllFolderTableNames rebuilds relative to AllSiteItems. The goal is readability, not new semantics.

The other partial file has to change in step. That means the field declarations, the invalidation method, and the comment above the caches, which should say that a reload flag triggers a rebuild. I also drop the alias property for the admin access, because nothing should still reference it, and I need to confirm no other partial uses that name. The logger needs a check too: _log must be the declared logger field in the class. Otherwise the rename has to cover its declaration as well.

Because behaviour must not change, the tests should pin down the existing contract. The first read builds the dictionaries. A second read returns the same instance without rebuilding. After UpdateHierarchyAndExtendedHierarchyTenants, both caches rebuild. Common site items appear in every tenant's list. A site without a root folder level is skipped with a warning rather than failing.